After the battle-zone give-up in the social job test reaches the result page, the test jumps straight to the world map. It never walks the screens a player actually sees at that point: the completed-quest popups, the give-up's power-up guide, and the result page's world-map button, which leads to the lands' view and then the town map. Those paths stay untested, and the test should cover them.

Right now the test confirms `shared.ClearCount` on `Page_BattleZone_Result`, checks that no new engine exceptions appeared, and calls `mClient.ToWorldMap()`. That helper probably forces its own way out, so the real exits from the result page never run. After a give-up, additive pages can stack on top: any number of `Page_Quest_Complete` popups, then `Page_CharPowerUpGuide`. I don't know ahead of time how many quest popups there will be, or whether there will be any. So I poll with `RunUntil`: each step, if the top additive page is a quest completion I back out of it, and I stop once the guide is on top. The additive page count is checked first so the kind lookup never runs on an empty stack. Then I close the guide, tap `ResultBottons/WorldMapListener`, and wait for `Page_WorldMap_Main` with target `LandRoot`. The camera has to be still and no cutscene showing, otherwise a Back could be swallowed. Back from there should land on `Page_TownMap_Main`.

The exception-count assertion now sits after this whole walk, so it also covers these screens. `ToWorldMap` stays at the end to leave the same ending state for later tests.